The stdin-driven host can only issue left clicks, so a scripted session cannot right-click a UI element. One use is taking a tech out of the HUD research queue by right-clicking its node. Without that action, such behaviour can't be exercised or tested through the action lines. A right-click action is needed alongside the existing ones.

Today the host reads one action per line from standard input. The "click" action finds the named object, hands it to UIDriver.Click and then runs one frame with StandInHost.RunFrame. Nothing issues a right mouse button press. The research queue's nodes probably take a tech out of the queue on a right-click, so a test script has no way to reach that path.

The smallest fit is a sibling case, "rclick", that mirrors "click" exactly. It should reuse Find, pass PointerEventData.InputButton.Right to UIDriver.Click and run the same single frame afterwards. That keeps left and right clicks behaving the same apart from the button. I'd rather not put a button argument on "click", because that would complicate parsing for every existing script. UIDriver.Click needs to accept a button parameter that defaults to left; I still need to check that it has one.

The header comment listing the actions should name rclick as well. A test should right-click the second queue node. It should then assert that the queue holds only the first tech and that the node's index text no longer appears on screen.